The custom border-drawing control in ZALROZA.Controls leaks a GDI graphics object every time it draws its border. On controls that repaint often, these handles pile up. Each border draw should release what it acquires so long-running forms stay stable.

In two places the control paints its border the same way. It calls Graphics.FromHwnd(Handle), builds a rectangle from 0,0 to Width and Height, and calls ControlPaint.DrawBorder with _borderColor, _borderSize and _borderStyle on all four sides. The Graphics object is never disposed. Its native device context therefore stays alive until the finalizer runs. With frequent repaints that can exhaust GDI handles or slow the UI.

The fix is to dispose the graphics right after DrawBorder in both blocks. A using block would also release it if DrawBorder throws. I'll go with an explicit Dispose call so the existing structure stays as it is, and I accept that the exception path is less robust. Both locations share identical code, so both need the same treatment. A test could call the drawing path many times and check that the process's GDI object count stays flat.